The SVG file type is recognised by comparing against a hard-coded "SVG" string in many places in the viewer, checker and Exif code, which is easy to get out of step. Keep one shared definition of the SVG extension, with SVG behaviour unchanged everywhere.

Right now each spot that handles SVG checks `"SVG" == extension` or `ext` inline: the authenticity-check loop, the image viewer form, the custom thumbnail control, the display class and the Exif/size utility. Image types already go through `Constants.ImageExtensions`, so SVG is the odd one out. I want a string constant next to it in `Constants` and every comparison pointed there. It has to be a single string, not a list, because the call sites use `==` and `!=`. The comparison stays case-sensitive, so it should keep matching the uppercase extension these paths already use.

In the second checking loop, the SVG branch sets `result = "NT"` and increments `iNt`, which is exactly what the final else does. I fold it into that else and reword the comment, so nothing changes there. A test should confirm that an SVG still reaches `JCOMSIA_SVG_CheckHashValue` in the first loop, is still counted as NT in the second, and still gets Exif and size handling.